The pressure lookup in the node library, which returns a stroke's pressure at a given progress, stores each result in a throwaway double local before casting it to float. This adds noise to a small, often-read method. I want it tidied so it reads directly, with results unchanged.

The method returns a float for a given progress. When a pressure curve exists, it calls pressure.Evaluate(progress), puts the double in pressureValue, then casts and returns it. In the sample branch it interpolates between two StylusSample entries, ss0 and ss1 (ss1 is fetched with samples.GetByIndex(segment)). That interpolation is stored in pres before the same cast. Neither local is used again, so each only names a value that is returned straight away.

I am folding each expression into its return with the float cast applied to the whole expression. The arithmetic is still done in double and narrowed exactly once, so rounding is unchanged. The other branches stay as they are: the empty-samples fallback and the other paths that depend on segment. Nothing outside the method has to change. A test should check that the curve branch and the interpolated sample branch give the same float values as before for a few progress values, including points between two samples.